The generated protocol serializers do not agree on the names and meanings of the shared enums. This file writes and reads ResourceType, MonsterStatWeightType and BattleEndResultType with member names such as Gold, Hp and Victory. Other serializers for the same enums use different names for the same wire numbers. For example, wire 3 of the battle result means Retreat here, TornadoNotSatisfied in one place and Abandon in another. Every serializer should use the enums' current member names and map each wire number to one agreed member, so the code builds and all messages decode the same way.

The file holds hand-expanded protobuf Write and Read routines. Each enum field is written as an explicit switch from member to wire number, and read back through the mirror switch. ResourceType uses wires 1 to 11, 100 to 101 and 200 to 212. MonsterStatWeightType uses wires 1 and 2. BattleEndResultType uses wires 0 to 4 in both the arena and clan battle-end messages. An unlisted value throws on either side, through the writer's default branch or through reader.ThrowEnumException.

The problem is the member names, not the structure. This file names its members Gold, Gem, CabinetKey…, Hp/Attack, and Victory/Defeated/Draw/Retreat/Invalid. The serializers in other files use RES_TYPE_*, ResultType*, or GiveUp/TimeOver. Each file gives the same wire numbers a different meaning. The enums themselves probably now declare one naming scheme: RT_*, MS_* and BERT_*. The other serializers are moving to that scheme as well, so this file has to follow. Otherwise it will not compile against the enum, or it will encode a result that another reader decodes as something else.

I keep every wire number and every case exactly where it is and change only which member each case names. Wire 1 becomes RT_Exp and wire 3 becomes RT_Gold. Wire 100 becomes RT_Monster and 200 becomes RT_Item. For the stat weight, wires 1 and 2 become MS_Normal and MS_Special. For the battle result, wires 0 to 4 become BERT_None, BERT_Draw, BERT_Lose, BERT_Win and BERT_GiveUp. These match the pairing the sibling serializers adopt for ResourceType and BattleEndResultType. Renumbering the wire values to fit the old names would be the tempting alternative, but it would break compatibility with whatever the server already sends. The wire numbers are the contract, so they stay put.

The skip-if-default checks need the same treatment. Each one compares against the member that owns the skipped wire value. ResourceType skips RT_Exp (wire 1), MonsterStatWeightType skips MS_Normal (wire 1), and both battle messages skip BERT_None (wire 0). The Lupin dungeon serializer elsewhere compares against default(BattleEndResultType). That only agrees with the BERT_None check here if BERT_None is the enum's zero member, which I still need to confirm in the enum declaration. The comments above these checks still mention Gold, Hp and Victory, so they need a look and probably new wording. I should also re-check the comment noting that gaps in the ResourceType ranges are invalid. The gaps themselves do not change.

Beyond this file, I need to check the enum declarations and every other serializer that switches on these three enums. Game code that referenced the old member names, such as a Victory check for a win, has to be re-pointed by meaning, not by spelling. Victory sat on wire 0, but the win result is now BERT_Win on wire 3. A mechanical rename would silently invert logic, so each such call site needs review.

A test should round-trip every member of all three enums through Write then Read and get the same member back. It should also assert the exact wire integer for each member, so that wire 3 is BERT_Win and wire 200 is RT_Item across every serializer that handles the enum. It should check that a raw value in a gap, such as 12 or 102 for ResourceType, or 5 for the battle result, makes the reader throw. Finally, it should pin down what an absent field does for the skipped defaults, so the current behaviour is documented rather than assumed.